Two drive-bay lookups in the WDEnclosure code parse a string index through a throwaway local `value` before assigning it to `driveBay`. The extra variable adds noise without purpose. Tidy these spots so the code reads directly, with behaviour unchanged, as part of a wider readability cleanup.

In both lookups, the one keyed by device-based storage and the one keyed by device name, the code gets `index` from `_map.GetIndex`. When `index` is non-empty, it declares `int value`, calls `Int32.Parse(index)` inside a try, stores the result in `value`, and then copies it into `driveBay`. The local is never read anywhere else. Assigning `Int32.Parse(index)` straight to `driveBay` keeps the same semantics. If parsing throws, `driveBay` is never assigned, because the assignment happens only after `Parse` returns. The existing catch still handles the failure.

I keep the try/catch rather than switching to `Int32.TryParse`. That would change the control flow and whatever the catch does, and this pass is about readability only. It matches the neighbouring cleanups: removing a redundant alias in `GetError`, dropping a needless cast, and using `Timeout.Infinite` in place of -1. A test should confirm that a numeric index sets `driveBay` and that a non-numeric index still goes to the catch path.